The host resolver is hard to read and easy to get wrong in two places. Each indexed host keeps its model-source registry entry under a property called `Source`, so code ends up reading `host.Source.Source` and `host.Source.Transform`. Nothing shows which "source" is the entry and which is the model it came from. The feet-to-millimetre factor 304.8 is also typed out by hand in several spots. I'd like the names to say what they hold and the unit factor to come from one shared place. Resolution results, log text and unit conversions must stay exactly as they are.

Right now the resolver keeps a private readonly struct, `IndexedHost`. It carries the Revit `Element`, a `ModelSourceRegistry.Entry`, a `Box3` bounding box and a `HostFootprint`. The entry is exposed as `Source`, and `Entry` has its own `Source` property as well as a `Transform`. Call sites therefore read `candidates[i].Source.Source`, and the short `Describe(IndexedHost)` helper ends in `host.Source.Source.DisplayName`. The same value is also handed around as `chosen.Source` and `host.Source` into the `Describe(factory, …)` overload and into `bestEntry` in the overlap search. That overlap search already calls it an entry, and so does the footprint code, which uses a parameter named `entry`. The property name is the odd one out.

The fix I want is a rename of the property and constructor parameter from `Source` to `Entry`. I'm not going to reshape the struct, for example by flattening the model source and transform into separate fields. The struct is private to this file, so the rename stays contained. It also keeps every consumer working with a whole `ModelSourceRegistry.Entry`, which is what `Describe` and the footprint builder expect. After the rename the doubled access becomes `Entry.Source`, and it reads as "the entry's model source". The places to update are the pass-through loop, the containment candidates and their `GetSolid` call, both `Describe` returns in the containment pick, the log-description helper, and the best-overlap assignment. The compiler will flag any I miss, because the old property goes away.

The second smell is the literal 304.8. It appears in the point conversion when building the centre `XYZ`, where each coordinate is divided by it. It appears again in the wall footprint, where `wall.Width` in feet is multiplied by it to give millimetres. I'll use a named `Length.MillimetresPerFoot` so the factor has one source across the add-in. Other readers that do the same arithmetic, such as the fabrication part reader's `Millimetres` and `Feet` helpers, move to that name too. The comments that explain the conversion with worked numbers (3048 mm to 10 ft, 0.5 ft to 152.4 mm) are still correct, and they help a reader, so I'll leave them.

One edge case matters here. The named constant has to be exactly the double 304.8, not something computed such as 12 × 25.4. A computed product might not round to the same double, and then containment tests near a wall face or footprint widths could shift by an ulp. I need to check how `Length.MillimetresPerFoot` is defined before relying on it. If it's the literal, every division and multiplication gives bit-identical results. There's also the centre computation: `c.X`, `c.Y` and `c.Z` are still divided separately, so only the spelling changes there.

A few nearby files get the same kind of naming cleanup while I'm at it. A dictionary out-variable becomes `folded`, a category id variable stops pretending to be a built-in category, a `context` local becomes `cached`, and `type` becomes `typeName` in the material survey. None of these change behaviour. Any other `IndexedHost` users, and any remaining hand-typed 304.8 elsewhere in the project, still need a search.

For tests, the existing resolver tests should pass unchanged, because this is behaviour-neutral. What I'd like pinned down is the conversion. One test should check that a 3048 mm point becomes 10 ft in the containment query. Another should check that a 0.5 ft wall produces a 152.4 mm-wide footprint. A third should assert that the log line for a pass-through host still includes the model source's display name. That guards against the rename accidentally pointing at the wrong "Source".